The abort-during-sale test waits for a "Tendered" progress message with an unbounded sleep loop. It reads the shared progress list without any lock, so it can race with the writer, and it hangs forever if the message never comes. The wait should be synchronized with the writer and should time out.

Right now AbortDuringSaleCancelsTheMachinesTransaction runs the sale on a background task. The test thread then spins with Thread.Sleep(20) until lstProgress.ToArray contains an entry starting with "Tendered". ToArray is called without holding a lock while the progress callback appends from another thread, so the read can see the list mid-update. The loop also has no upper bound, so a protocol regression makes the test hang instead of fail.

I want to route the wait through PumpUntil, with the predicate taking SyncLock lstProgress around the Any check. The writer side probably also needs to lock on lstProgress when it adds entries, and I need to check that. PumpUntil itself needs a deadline that fails the test with a clear message. The assertions after the wait stay as they are: TransactionOpen is true before the abort, and tRun.Result is false after AbortTransaction.